The field in the XML socket reader that stores the last forwarded telop text is called `sav_telop`. That name is cryptic and breaks the style of the surrounding code. It should get a descriptive name so the duplicate-telop suppression is easier to read, with behaviour left exactly as it is.

At present `ReadCallback` holds the most recent telop text in a field named `sav_telop`. A comment's telop is forwarded only when it is non-null and differs from that field, and the field is updated before the chat is built with `_lasttime`. The doc comment already explains that the field is not reset when a new stream starts, so an identical telop after reconnecting is dropped. The abbreviated name tells a reader none of that. I am renaming it to `lastTelop`, which matches the doc comment's wording of "the last telop text". I am not reworking the logic, for example by resetting it on reconnect. That would change behaviour, and this is meant to be a pure rename.

The field's initializer, the comparison and the assignment all have to use the new name. The declaration has no access modifier and so is private, even though the method is `protected virtual`, so only references to `sav_telop` inside this class need the new name. Any test of telop deduplication should pass unchanged: repeated telops are suppressed, and a changed telop is forwarded.